The Aquarius burette set-volume code still lives under the old PRIRONOR.Calralio namespace, while the product is moving to PRIRONOR.Lars3. The burette set-volume view model and its neighbours should live under PRIRONOR.Lars3, so the module builds and resolves consistently with the renamed code.

This view model sits in PRIRONOR.Calralio.AnaNewDevices.Aquarius.Data.Burette.SetVolume. It pulls the modify-module-data base and the Properties resources from the Calralio namespaces. The rest of the set-volume folder is moving to Lars3. That includes SetVolumeActivity, SetVolumeProperties and BuretteVolumeDeviceProperty, and the template selector in ModifyMultipleData is moving too. Once those move, this file's namespace and usings no longer match, and the view model will not resolve its base class or resources. So I switch both usings and the namespace to the PRIRONOR.Lars3 prefix and leave the class body alone.

I'm not changing any behaviour here. The activity's switch from ModuleType.MainModule to ModuleType.Burette, and the selector's merged counters branch, belong to other files. Any remaining Calralio references in the project, including XAML namespace mappings or resource keys that name the type, still need a check. A build plus a test that the template selector still picks the set-volume template for this view model would catch a missed rename.